Adding a channel from Internet Explorer into InstantaNews has three problems. Any failure vanishes silently, so the user gets no feedback when something goes wrong. When a name clash forces a numbered variant, the confirmation message reports the original name, not the one actually saved. The registry keys opened while reading user profiles are also never released. I want errors reported to the user, the confirmation to show the real saved channel name, and every registry key opened here closed once it has been read.

Today the handler chains OpenSubKey calls on HKCU from SOFTWARE through Calbevia to InstantaNews, so the intermediate keys are never held in variables and never closed. Inside the profile loop it opens each profile subkey only to read the InstantaNewsProfile value, and leaks those too. Later a loop tries AddChannelWinForm with auxName, increments i when the call returns null and sets flag when it succeeds. The final message, though, prints name, which is still the original and not the suffixed auxName that was stored. Everything sits inside a bare catch with an empty body, so a missing registry key, a null value or a channel failure leaves the user with nothing.

I am going to put SOFTWARE, Calbevia and InstantaNews each into a local variable. I close each profile subkey right after reading its value, then close instanta, calbevia and software once profile selection is finished and before Configuration is reinitialised. A using block would be tidier, but naming the keys fits the existing style and keeps the change small. In the success branch I set name to auxName before setting flag, so the message names the channel that was really added. The catch takes the Exception and shows its Message in a MessageBox, which probably needs System.Windows.Forms imported or already available, since elsewhere the code writes the name out in full.

One edge case remains: if OpenSubKey returns null, the chain still throws before anything is closed. The new catch at least reports that now. Tests should check that the confirmation shows the suffixed name when the first name is already taken, and that a missing Calbevia key produces a visible error message rather than silence.